In AllCustomerIDNumeric, the local flag that records whether every CustomerIDShown value is numeric is called just `b`. That hides what it means. The wanted outcome is a descriptive name that makes the loop condition and return value read clearly. This should match the sibling AllSystemIDNumeric method, which gets the same rename.

AllCustomerIDNumeric reads CustomerIDShown from CUSTOMER and keeps looping while a bool named `b` stays true. A parse failure caught in the inner try/catch sets it to false, and the method returns it. The logic is fine, but `b` says nothing. A reader has to trace the catch block to learn that it means "every ID so far is numeric." I'm renaming it to allNumeric. The sibling AllSystemIDNumeric gets the same name, so both checks read alike.

I'm deliberately not rewriting the parse-and-catch body into int.TryParse with a using block, like the sibling method, even though that would be tidier. This is a pure rename, so behavior has to stay identical: the same early exit, the same reader closing and the same return value. Every use of the variable (the declaration, the loop condition, the catch assignment and the return) must change together. No test needs to change. Existing tests for mixed and all-numeric IDs should pass untouched.